The table-definition builders in the data classes each store the new TableDefinition in a local variable and then return it on the next line. The temporary adds noise across many generated-style files. Clean these up so each builder returns the definition directly, with no change in behaviour.

Right now the method that builds the hl7v3templatexkeyword definition creates its columns and the non-unique hl7v3templatexkeyword1 index. It then assigns the finished TableDefinition to a local named table and immediately returns that local. Nothing reads the variable in between, so it only adds a line. The same pattern repeats in many sibling classes, which is probably why a style analyzer flags it. The names vary (table, tableDef, tabledef), and the fpuiconfig builder also has a blank line before its return.

I'll collapse each case into a direct return of the constructor call and keep every argument exactly as it is: table name, column order, index array, DbSpace, type and "dranerel". The explanatory comments above the construction stay where they are. This is purely mechanical, so no new test is needed. Existing tests that compare the returned definitions' columns, indexes and DbSpace should still pass unchanged. The remaining files with the same shape still need a look so the cleanup is applied consistently.